When a user adds selected text to the dictionary from Word, the draft is sometimes tagged with the wrong source language. This happens when the add-in loads with the document already open and no window of it is activated. Each draft should carry the source language of the document it came from.

The "Add Selected Text" handler checks for a selection, creates the draft class and calls objDraft.CreateDEDraft. That call passes the user's e-mail, the selection, the source app, the document name and the document-specific source language. The comment calls that language "cached". It is probably filled in only when a document window is activated. If the add-in connects while the document is already open, nothing refreshes it, so the draft gets a stale or default language instead of the one stored in the document.

I'll call _GetDocumentSpecificProperties on the active document right before CreateDEDraft, so the language is read from the document at the moment it is used. The other option is to hook more events so the cache refreshes at startup. That is harder to get complete, and a direct read covers every way the user can reach this click. The comment needs updating to match.

The other Word add-in variants share this flow, so each one needs the same call. A test should open a document whose SourceLanguageForWord variable is 0x040c, reconnect the add-ins, select text, click the button, and assert that the saved draft's D_LCID is 0x040c.